The button-position enum nested in ButtonGroup is being renamed, so every window that still refers to the old name, such as the dreamland box window's return button in the lower-right slot, no longer compiles. All call sites need to use the new name. The buttons must keep their current slots, colours, text, icons, callbacks, hidden state and collider depth.

DreamlandBoxWnd creates its ButtonGroup from the UI manager's prefab and turns off dragging. It then sets up a gray "FanHui" exit button wired to OnExitButtonClicked in the eBP_RIGHT_DOWN slot, hides it, and shifts its collider depth by -4 to deal with the editor's depth-sorting error. It reaches that slot three times through ButtonGroup.ButtonPos. The nested enum is now called eButtonGroupBtnPos, so each of those references fails to resolve. The fix is to change only the qualifier. The member name eBP_RIGHT_DOWN stays the same, and so does the (int) cast the SetButton and GetButtonByPos calls use.

I'm not adding an alias or a shim enum named ButtonPos. CharInfoWnd, AutoHuntWnd and SaoDangWnd are moving to the new name as well, and keeping two names would only leave the old spelling around. The important check is that eButtonGroupBtnPos keeps eBP_RIGHT_DOWN and its underlying value. Otherwise the button would end up in a different slot with no compile error. I'll look at the ButtonGroup definition to confirm that. After that, a build with no leftover ButtonPos references is the real test, along with opening the window and checking that the exit button is still hidden and its collider is still offset.